The test helper's Tap converts the target's collider centre to a screen point and taps there, even when that point lies off the screen. A test can then press something no player could reach and still pass. Tapping an off-screen object should fail the test with a clear message naming the object.

Right now Tap works out the collider centre, picks the object's camera, falling back to the tk2dUICamera's Camera, and passes camera.WorldToScreenPoint(centre) straight to Input.Tap. Nothing checks that the point is inside the screen, so a portrait scrolled out of a roster, or a level button several map pages away, still gets "tapped." I can't rely on a later lookup to catch this, so I'll check the point itself before the tap. It is on screen when x is at least 0 and below Screen.width, and y is at least 0 and below Screen.height. If not, the test fails with the target's name plus "is not on screen." The start program's Tap gets the same bounds, but it prints the message and returns, since it has no assertions.

This check will break tests that only passed because of phantom taps. They need to scroll into view first, for example tapping RosterRight before the last HeroItem, or paging MapLeft until level 1's button is on screen. Sequences that never showed the needed buttons will also need fixing. The tests should pin down that the last hero can be opened only after the roster is scrolled.